On Android 14 and later, background sync with location never runs for users who granted only approximate (coarse) location. The service's permission check insists on precise location. It should accept either fine or coarse location, together with the foreground-service-location permission, so those users get background sync.

Today, on Android 14 and later (SdkInt at or above UpsideDownCake), the permission check in the background service returns true only if AccessFineLocation and ForegroundServiceLocation are both granted. Users who chose approximate location in the system dialog hold only AccessCoarseLocation, so the check fails and the location-typed foreground service is treated as not permitted. The comment says older versions already accept fine or coarse, so the rule is stricter on 14 than on older versions for no good reason. The fix is to accept fine or coarse on 14+, while still requiring ForegroundServiceLocation.

The condition needs to be grouped as (fine OR coarse) AND foreground-service-location; a loose OR would let coarse pass alone and skip the foreground-service requirement. The comment should be updated to match. The starter is also moving to ContextCompat.StartForegroundService, so the service probably enters the foreground in OnStartCommand, and a wrong result here matters more. Tests on an Android 14 device should cover: coarse only with FGS location passes, fine only passes, coarse without FGS location fails, and no location permission fails.